A pipe read with a timeout is reported as successful whenever the read finishes in time, even if it returns fewer bytes than were requested. Callers then treat a partly filled buffer as a complete message. Success should mean the full requested count arrived within the timeout.

In ThreadCanceler I start an asynchronous read on pipeClient with BeginRead and wait on waitHandle up to the timeout. readResult becomes true as soon as the handle is signalled. It never looks at how many bytes were transferred, and the IAsyncResult from BeginRead is thrown away, so EndRead is never called here. A short read, or a zero-byte read when the other end closes, therefore counts as a complete read. I am assuming ReadCallback signals waitHandle. It probably doesn't call EndRead itself, and I still need to check that, because calling EndRead twice on the same result would throw.

I will keep the IAsyncResult. Only when WaitOne returns true will I call EndRead on it and compare the result with count. The short-circuit means EndRead is never reached on timeout, so it cannot block. The existing catch still turns any exception from EndRead into false. A test should cover three cases: a full read within the timeout gives true, a short or zero-length read gives false, and a timeout gives false.